The debug window that opens from the key handler uses throwaway names that make the code hard to read: the root grid is called `aa`, each generated text box inside the loop is `asdfasdf`, and the text-changed callback's parameter is `esss`. Anyone opening this block to check the 200-row text box timing test has to work out what each variable means. Rename them to descriptive names that say what each thing is. Nothing about what the window shows or does should change.

This block builds a tool window on a key press. A grid gets two rows, a fixed 50-unit header and a star-sized body. A button goes in row 0 and a StackPanel in row 1. When the button is clicked, a stopwatch runs while 200 TextBoxEx controls are created. Each one gets the integer-input mode, a header title, the code list from COMMCODEINFO and an empty EventTextChanged handler, and its Text is set to the Device flag value. Then the elapsed time is printed. The logic works. The only problem is the names `aa`, `asdfasdf` and `esss`, which say nothing about what they hold.

I am choosing `layout` for the grid, since it only arranges the button and panel. I am choosing `infoBox` for each text box, because the header reads "번째 정보" ("the Nth info"). The lambda parameter becomes `box`. I am leaving `spmain`, `tb`, `win` and `watch1` alone. They are at least readable, and renaming them would widen the change past the truly meaningless names. I am also keeping the lambda's empty body and the `new Action<TextBoxEx>(...)` wrapping as they are. Changing either would be a behaviour or style change, not a rename.

Every use has to move with the rename. For the grid that means both RowDefinitions calls, both Children.Add calls and the `win.Content` assignment. The Grid.SetRow calls take the children, not the grid, so they stay as they are. For the text box it means the five property assignments and the Children.Add inside the loop. These are local variables, so nothing outside this block can depend on them. A successful compile shows nothing was missed. A quick manual check should confirm the window still opens with the button on top and 200 boxes filled in under it.